Documenting a model into PowerPoint can only put a section-header slide at the very start of the presentation. Callers need to add one at any slide position, with the header text set, so a deck can be split into sections where they belong.

The presentation wrapper has a one-argument InsertSectionSlide that returns InsertSectionSlide(1, SectionText). It delegates to a positional form, which I believe nobody has written yet, so that call has nothing to resolve to and there is no way to place a section slide anywhere else. I'll add the positional overload and let the existing form stay a thin wrapper that passes 1. That is better than copying the slide-creation logic into each caller. The overload asks _pres.Slides for a new slide at the given position with the ppLayoutSectionHeader layout, writes the text into Shapes(1)'s text range, and returns the slide so callers can keep working with it.

Edge cases: PowerPoint only accepts positions from 1 to one past the current slide count. I'll let PowerPoint's error surface rather than clamp silently. Shapes(1) is assumed to be the header placeholder of the section layout, which holds for the built-in layout but probably not for every custom master. A test should insert at a middle position and check the slide's index, its layout, and the text in its first shape. It should also confirm the one-argument call still lands at position 1.